Map characters can't get a shadow from their content files, because ShadowTexture isn't serialized and no content entry can name a shadow asset. I want a content author to be able to name a shadow asset in the character's data. The shadow should then load automatically when it's first drawn, matching how chest, shop and portrait textures are meant to work.

Right now ShadowTexture is a plain auto-property marked ContentSerializerIgnore. Loading a character from content never fills it, so it stays null unless some code assigns it by hand. The fix that fits is the same pattern I'm using for AnimatingSprite, chests, shops, player portraits and CharacterClass. I add an optional serialized string, ShadowTextureName. ShadowTexture becomes a property backed by a field: on first get, if the field is null and the name is non-empty, it loads the texture through GearGenerator.ContentManager. The setter stays, so code that assigns a texture directly still works.

I prefer this lazy loading to resolving textures in a content reader, because it keeps all these classes consistent. The catch is that GearGenerator.ContentManager must be set before anything reads the texture. A missing or empty name has to keep returning null, and existing content without the field has to keep deserializing, which is what Optional = true is for. A test should cover three things: a name is loaded exactly once and then cached, an explicit set wins over the name, and an empty name yields null.